Two stage-end paths report results to the mission checker, and they force the kill count and the infinity-mode high score through an explicit integer cast. The cast makes it look as if these values are fractional and need converting, which they probably are not. I want these two values passed through as they are, so the reporting reads honestly. Gold and play-time reporting and the order of reporting should stay unchanged.

In both stage-end paths, the gold is banked first. Then `killMons`, `earnGold` and `stageClearTime` go to `MissionChecker`, each wrapped in `(int)`. In the second path, `highScore` is also sent to `infinityMap` when `infinityMission` is set. After that the stage values are reset. The comment at the top of the first path says that reporting must come before the counters are zeroed, and I keep that order. The `(int)` on `killMons` and `highScore` is probably a no-op, because both are most likely already integer fields. A redundant cast hides mistakes: if either field's type ever changes, the cast would quietly truncate instead of producing a compile error. So I drop those two casts and nothing else.

I leave the `(int)` on `stageClearTime` alone, since it is likely a float and the truncation is intentional. I also leave `earnGold` as it is, because its cast and its banking line are not part of this need. Before I finish, I still need to confirm the declared types of `killMons` and `highScore` on `InGameData`, and the parameter types of `MissionChecker.killMons` and `infinityMap`. If they don't line up, the build will fail. A check should confirm that the kill count and high score reach the mission checker unchanged and that they are reported before the reset.